The new download tests need archives on the fake server: Patcher.7z now, .arq packages later. Today the test helper only packs an existing folder, so every test has to create a temp folder, write its files, set timestamps and clean up again. Tests need a short way to declare an archive's contents and a fixed file time.

The Archive helper in the tests currently has SevenZip(archive, sourceDir), which runs the 7z program in the given folder. Judging by its doc comment, .arq files are built as Zip through Arq. Both take a folder that already exists. The download tests want to write something like "Patcher.exe=aus 7z" straight into the server's data directory, so I am adding Build(archive, time, files). It creates a temporary folder with a random name and writes each "path=content" entry into it, making subdirectories as needed. It sets each file's LastWriteTime to time so that date comparisons in the patcher give the same result on every run. The target directory is created too, since the server path may not exist yet. The file extension picks SevenZip or Arq, and the temp folder is deleted at the end.

Edge cases: I split at '=', so contents must not contain '=' themselves. That is acceptable for short test strings. Returning the archive path makes it easy to chain the call. A test should check that DownloadPatcher unpacks the content from the 7z correctly.